Chart images produced for reports are returned as Bitmaps built on a memory stream that is disposed as soon as the method returns. Later drawing or saving of such an image can then fail. The returned image should stand alone, not depend on that stream, and keep its resolution.

The method sizes the chart by SCALE/100, saves it as PNG into a memory stream, and returns new Bitmap(ms). The comment claims that is enough because the Bitmap is built while the stream is open. GDI+ does not work that way. A Bitmap built from a stream keeps reading that stream lazily for the life of the image. Once the stream is disposed, which happens right after the return, later Save or DrawImage calls on the result can throw a generic GDI+ error. The failure may be intermittent.

I will decode into a temporary Bitmap inside a using block and return new Bitmap(decoded). That copy owns its own pixel data. The copy constructor resets the DPI to the default, so I call SetResolution with the decoded image's horizontal and vertical resolution. Without that, the image could be laid out at a different physical size in the report. Keeping the stream alive and handing it to the caller would also work, but it leaks ownership to every caller, so I am not doing that. The pixel format of the copy may differ from the decoded one, which is probably fine for charts. A test should save and draw the returned image after the call, and check that its size and resolution match the decoded one.